Deletions of decision-tree conditions and VWM rules do not sync reliably between clients. A delete that removes no row still writes or touches a tombstone. When the same key is deleted again after an earlier tombstone exists, its timestamp stays old, so clients that synced since then never get the new delete. Tombstones with no recorded deleting client are never sent to anyone. Deletes of these two tables should reach every other client exactly when a row was really removed. Stale or orphaned server rows should not linger on clients.

Both delete commands, for tblConfig_QueueCondition_DecisionTree and for tblConfig_VWM_Rules, run in three steps. They delete the row, guarded by @sync_force_write or ModifiedOn against @sync_last_received_anchor. They copy @@rowcount into @sync_row_count. Then they always upsert into tblConfig_DeleteTracking. Nothing checks the row count first, so a delete that loses a conflict or targets a missing row still creates or touches a tombstone. The server then advertises a deletion that never happened on the server, and other clients drop data the server still has.

The second problem is in the update branch of that upsert. When a tombstone already exists for the key, only DeletedByClientId is changed. DeletedOn keeps its first value. The incremental-deletes select filters on DeletedOn greater than @sync_last_received_anchor and at most @sync_new_received_anchor. A key that is recreated and deleted again therefore keeps an old timestamp, outside every later window, and the new delete never goes out. The comment above the VWM delete says this plainly: a repeat delete only updates DeletedByClientId.

The third problem is in the select itself. It uses DeletedByClientId <> @sync_client_id. When the column is NULL, that comparison is unknown, so the row is filtered out. The comment above the decision-tree select says as much. Tombstones written without a client id, which probably come from server-side deletes or older data, are never sent to anyone.

My plan is to wrap the whole tombstone upsert in IF @sync_row_count > 0 BEGIN … END. The row count is still read straight after the DELETE, as now, so @@rowcount is not taken from the tracking statements. I will also make the update branch set [DeletedOn] = DEFAULT. That reuses the column's default rather than hard-coding GETDATE() or GETUTCDATE() in the client string. Whatever clock the insert path uses, the update path then uses too, which matters because the anchors are compared against it. I still need to confirm that DeletedOn really has a default constraint in the schema. I could instead delete the old tombstone and insert a fresh one, but updating in place keeps the existing IF NOT EXISTS structure and is one statement. In the select I will add OR [DeletedByClientId] is NULL inside the existing parentheses, so the @sync_initialized guard and the anchor window still apply to both branches. I will also rewrite both code comments to describe the new behaviour.

Edge cases follow from this. A forced write still deletes and then records a tombstone. A conflicting delete now sets @sync_row_count to 0 and writes no tombstone, which I assume the sync provider treats as a conflict. A NULL-client tombstone is also sent back to whichever client would otherwise have matched, which is harmless because deleting an absent row is a no-op. Other adapters in this file, if any share the pattern, need the same look. Only these two get it here.

Tests should cover five cases. A delete blocked by the ModifiedOn guard leaves tblConfig_DeleteTracking untouched. Deleting, reinserting and deleting the same key moves DeletedOn forward, and a client whose anchor is past the first delete receives the second. A tombstone with NULL DeletedByClientId is returned to any initialized client within the window. A client still does not receive its own deletes. An uninitialized sync receives no tombstones at all.